In the orders forms, several local names and handlers are misleading or meaningless: a grid column called `treeColumn` that is really just the stretching fill column, `pougName`, `basket` for a single item, and `button1_Click`. Rename them to say what they are, so the forms are easier to read and maintain. Behaviour must not change.

In this form, after the per-right columns are added and recorded in `ColumnIndex`, one last column is built with a text box cell. Its `Name` and `HeaderText` come from `StringTable` entries, and its `AutoSizeMode` is `Fill`, so it takes up the leftover width of `dgvMain`. The local is called `treeColumn`, which suggests a tree view that isn't there. Its only defining trait is that it fills. I'll rename it to `fillColumn`. It is a local, so only its declaration and the `dgvMain.Columns.Add` call need to change. The column's `Name` still comes from the string table, so anything that looks the column up by name is unaffected.

The same cleanup runs across the other form. `pougName` becomes `shopName`. `basket` becomes `basketItem`, because it holds one `BasketItem`. `button1_Click` becomes `sendOrder_Click`. Renaming a handler also means updating its event wiring in the designer file, which I still need to check, or the button stops responding. I don't need a new test, because these are pure renames. A build, plus a quick check that the grid still fills and the send-order button still fires, is enough.